The custom list view control flickers and keeps repainting while rows are drawn, and it uses CPU even when nothing changes. Its owner-draw code for subitems sets row and cell colors on every paint, even when they already hold that color. The rows should show the same background and text colors as they do now, including the striped and selected colors, but painting should settle once the colors are correct instead of feeding more repaints.

The subitem draw handler picks a background color for each cell. In the first branch it picks clrBackOdd, clrBackSelOdd or clrBack from e.ItemIndex. Otherwise it picks clrBackSel when lvi.Selected is true. It then writes that color to both lvi.BackColor and e.SubItem.BackColor, and it copies the item's ForeColor onto e.SubItem.ForeColor before DrawText. All of this runs on every paint of every subitem. Setting BackColor or ForeColor on a ListViewItem or subitem that belongs to a list view probably invalidates it. Each paint then schedules another paint of the same cell, which would explain the flicker and the steady redraw.

I could move the coloring out of the draw path so it runs when items are added or selection changes. That touches more code than I want to risk, and selection coloring has to follow state at draw time anyway. So I keep the logic where it is and only assign a color when it differs from the current value. Color's equality also compares whether a color is named or known, so a named color and an ARGB-equal one may count as different. That costs at most one extra assignment, after which the values match and no more writes happen. The branch conditions, including the odd pairing of e.ItemIndex % 3 and % 6, stay untouched, so the visible striping does not change. A test should check two things: redrawing a cell whose colors already match writes no property, and a change in selection still gives the right background.